The namespaces have been reorganized. Service code that lived in Lanvoza.CoreService now lives in Lanvoza.SystemServices. The control base types and button helpers moved from Lanvoza.Controls to Lanvoza.Web.Controls. The storefront search box, Common_Search, still points at the old names, so it no longer builds against the reorganized assemblies. It needs to compile and behave exactly as before: record the keyword and redirect to search results.

Common_Search imports Lanvoza.CoreService. It derives from Lanvoza.Controls.TemplatedWebControl. Its search button is an Lanvoza.Controls.IButton, created with Lanvoza.Controls.ButtonManager.Create on the "btn_Private_Search_Button" control. Those namespaces are being retired across the solution. Sibling controls such as Common_LoginDecide and the backstage product and promotion editors are switching to Lanvoza.SystemServices and Lanvoza.Web.Controls. This file has to follow, or it breaks the build. The fix is purely a rename. I swap the using directive and fully qualify the base class, the IButton field and the ButtonManager call with the new namespace. Adding a using for Lanvoza.Web.Controls would also work, but the file already spells these names out in full, and keeping that form avoids any ambiguity with System.Web.UI.WebControls.

Nothing else in the control should change. Category binding on every request, the keyword lookup through FindControl, and the click handling all stay as they are. I still need to check that every type this file uses from CoreService actually exists under SystemServices. No new test logic is needed. A successful build, plus a quick check that searching still redirects, is enough.